When the player has the hammer equipped, the Ability3 button on the HUD should show the hammer's sprites: the hammer icon at rest, its pressed variant while the key is held, and the hammer icon again on release. Today the button reverts to the sword's sprites.

Ability1, 2, 3 and 5 are refreshed every frame from the held state of their input button. The Ability3 block picks pressedImage or normalImage unconditionally. Just above it, the code assigns altNormalImage in some case, probably the hammer one. The per-frame Ability3 block runs afterwards, so the hammer sprite is overwritten with the sword's sprites in the same frame. I will skip the Ability3 per-frame block when _chsw.CurrentWeapon.StaminaWeaponType is WeaponTypes.Hammer. The other weapons keep the old behaviour, and the alt-sprite handling is left in charge for the hammer. Reordering the blocks would be more fragile.

I still need to check that the alt handling also swaps to altPressedImage while the key is held and back on release. I also need to check that CurrentWeapon cannot be null when this runs. The comment above the blocks should be updated to reflect the hammer exception. A test should unlock the ability, switch to the hammer, then hold and release Alpha3. It should assert altNormalImage, then altPressedImage, then altNormalImage again.